The guide-customisation form is split across several partial files, and they no longer agree on what the grid holding the guide's value rows is called. The declarations and the loader now use one field, but the save routine still refers to the grid by an older name. The form probably doesn't build, and if it did, the save could read a different grid than the one the loader filled. Saving should read exactly the rows the user sees and edits, so a guide's value rows round-trip through load and save unchanged.

The save routine starts by clearing the guide's existing rows and writing a header row for the current category. It then reads a count from the database into num. Next it walks the rows of a grid, using LambdaTwoStateHolder.CountRows over GridPropertyAccess.GetRows for the loop bound. For each row that XtrGridTools.IsNotEmptyRow accepts, it builds a column list in text and a value list in text2. Three text cells are checked with Functions.NoText and a colour cell with Functions.NoColor, and each non-empty cell adds its column name and a quoted or formatted value. The result goes to Functions.InsertValues(35, …). Every one of those reads targets ValuesGrid.

Elsewhere the grid now has a different name. The field declarations list `internal XtrEnterDataGrid XtrrGrTablesSystemWord` in the slot where CommandsGrid used to be. The loader, LoadGuideData, calls NewRecord on XtrrGrTablesSystemWord and fills it through XtrGridTools.ShowGridData. So the loader fills XtrrGrTablesSystemWord, but the save still reads ValuesGrid. I'm not sure any ValuesGrid field remains in the class; most likely none does, and this file fails to compile. Even if some other member by that name exists, the save would be reading a grid the loader never touched. In both cases the guide's value rows cannot round-trip. Why the field has this particular name is unclear, but the name is now established across the declarations and the loader.

The simplest fix is to make the save routine use XtrrGrTablesSystemWord everywhere it now uses ValuesGrid. That covers the loop bound, the empty-row check, the five indexer reads, and the three GetString calls. I could instead rename the field back to a readable name across every partial file. That would touch the declarations, the loader, and probably InitializeComponent and any event wiring, and other partial files have just moved the other way. I'd rather align this one file with the name the rest of the class already uses. Renaming can be a separate, class-wide change later.

The logic itself must not change. The loop bound, the IsNotEmptyRow filter and the order of the four cell checks all stay as they are. So do the string-table keys used as column names, the quoting through QuoteText and PublisherHolder.FormatText, the colour conversion through Functions.GetColorValue, and the final InsertValues(35, text, text2, true) call. The header insert with CategoryCombo.Value and the initial delete also stay untouched. One subtlety is that every indexer read and GetString call must point at the same grid. If one reference is missed, say the colour check, a row could be tested against one grid and its value taken from another.

Other places probably still need a look. The designer's InitializeComponent must create and add the control under the new field name. Any handler on the grid, and any code still naming CommandsGrid, TcO9PijBWEX or ValuesGrid, has to be checked across all partial files of this form. A project-wide search for those three names should come back empty before I'm done.

For tests, I'd load a guide into the form, save it without edits, and check that the rows written with code 35 match the rows the loader put into XtrrGrTablesSystemWord. A row that IsNotEmptyRow rejects should produce no insert. A row with only some cells filled should list only those columns in text, with matching values in text2. The colour cell should be written through its numeric conversion. At minimum, the project must build with no remaining reference to the old grid names.